The fish movement script and several neighbouring scripts fetch components in a cluttered way. They look up a component by type object and cast the result, sometimes casting twice in a row. They also cast GameObjects to UnityEngine.Object just to read their name, and cast the result of Instantiate twice. The code works but is hard to read and hides what each line does. I want these scripts cleaned up so component access and name checks read plainly. Game behaviour must stay exactly the same: the same triggers, the same component toggles and the same spawns.

Right now fishesMoveF reads interSceneF.scene and sharkNoseF.eatingInterval and sets coinsF.gotoTar by calling GetComponent with a typeof argument and casting the Component it gets back. It switches its CapsuleCollider on and off in Update the same way, and in two places the cast is written twice. The trigger handlers compare other.gameObject.name after first casting the GameObject to UnityEngine.Object. The casts are noise. GameObject already derives from Object, and name is the same property either way, so each condition does more than it needs to. The coin spawn casts the Instantiate result to GameObject twice as well.

The fix is to move to the generic GetComponent<T>() form everywhere in this file. That form returns the typed component, or null, with no cast. It fits best because the code already uses it in places, for example base.GetComponent<Animation>() and base.GetComponent<Rigidbody>().isKinematic. That makes the file consistent with itself. Another option would be to keep the typeof form and only drop the duplicate casts, but that still leaves one cast per lookup and mixes two styles in one file. I am not caching the components in fields. That would change when lookups happen and what happens after components are destroyed, and this cleanup is not meant to change behaviour.

Edge cases. The typeof form gives null when the component is missing, and the cast keeps it null. The generic form also gives null, so the existing null check on the Rigidbody in OnTriggerExit behaves the same. That check matters because the Rigidbody is destroyed on a hook or a save. Destroy on a null component result stays harmless, as it was before. In the hook branch the SphereCollider is taken from the Collider other, not from the fish. I keep that on other, so the hook loses its collider and cannot catch a second fish. For Instantiate I keep one cast to GameObject, because the non-generic overload returns Object. Switching to the generic Instantiate could be done later, but it is not needed here.

Dropping the casts on name needs care. Comparing name strings with == uses string equality whether or not the receiver was cast first. None of the "betweenerFish", "wall*", "sharkNose", "strive", "hook" or "fishSurrender" checks change meaning. The hhRooms tag check already used other.gameObject.tag with no cast, and it stays as it is.

The same pattern appears in sibling scripts, and I want them to match. In fungusCreatorF, sharkF, sharkNoseF and scrolltankF the interSceneF.scene reads become generic lookups. The same goes for netF.teared and sharkF.food in sharkNoseF and for the scene/bgNo writes in the tF1 to tF8 handlers. The double casts on Instantiate in fungusCreatorF and followF, and the Object casts in followF's name checks, get the same cleanup. In scrolltankF, gap is assigned from size with a (float) cast that is redundant if size is numeric. I drop it there, but the field types probably need a look to confirm the implicit conversion holds.

To test this, I would check that behaviour is unchanged. A fish netted out of the tank should have its capsule collider disabled and re-enabled when released. A fish touched by the shark nose should be destroyed only while eatingInterval is true. A hooked fish should lose its Rigidbody and be parented to the hook, while the hook loses its SphereCollider. Leaving the fishSurrender trigger after the Rigidbody is gone should not throw. Selecting each tank should still set both scene and bgNo.